The Ifc2x3 factory entries for the H–L types (heat exchanger through library information) each expose a creation method that is declared overridable. Nothing needs to override it, and leaving it open means a derived class could quietly change which object a factory hands back, so the reader could get an object of the wrong shape. Each factory should always produce exactly its own Ifc2x3 type or instance, with that creation method closed to overriding. The same should hold for the other factory groups, so the whole set behaves the same way.

Each of these small nested factory classes has one job: its method `a()` builds a fresh Ifc2x3 object for a single IFC name. For enums and measures such as `IfcHeatExchangerTypeEnum`, `IfcLengthMeasure` or `IfcLabel`, it returns `new X.Ifc2x3()`. For entities such as `IfcHumidifierType`, `IfcInventory` or `IfcLibraryInformation`, it returns `new X.Ifc2x3.Instance()`. Every one of them is marked `public virtual`, and each carries `[LineNumberTable(...)]` and `[MethodImpl(MethodImplOptions.NoInlining)]`. The comments near some of them stress two points: no arguments are passed in, and the reader must not end up with an object of the wrong shape.

The problem is the `virtual` keyword. It invites a subclass to replace `a()` and return something other than the type the factory is named for. That would break the idea that one factory equals one fixed type. As far as I know no factory is meant to be extended, so `virtual` promises a flexibility the design never intends. My fix is to drop the modifier and leave `public object a()`. The body, the return type and both attributes stay the same, so callers that go through the same entry point get the same objects as before.

I prefer this to sealing each nested class, which the code might also suggest. Sealing the class would leave the method declared virtual, which is misleading and keeps the door open if someone later unseals the class. Making the method itself non-virtual states the intent where it matters. I keep `NoInlining` and the line-number attribute, because other code may rely on them and this task is not about them.

Before I remove `virtual`, I need to check what `a()` actually satisfies. If the factories implement a shared interface that declares `object a()`, a public non-virtual method still implements it, and calls through the interface behave as before. If instead a base class declares `a()` as virtual or abstract, dropping the modifier here does not change how the method relates to that base. It already hides the base method, or fails to satisfy it, rather than take part in dispatch. I need to look at the base type or interface before committing. I also need to search for any subclass of these factories that overrides `a()`. Such a subclass would stop compiling, and that would be the very behaviour this change is meant to forbid, so it has to be dealt with deliberately.

The other factory groups, in the files alongside this one, should get the same treatment so the whole family is consistent. Leaving some entries virtual and others not would make the rule hard to trust. Whatever code generates or maintains these tables should also produce the non-virtual form from now on, so the modifier does not creep back in.

A test should fix two things. First, for a sample of factories from each kind, calling `a()` returns an instance of exactly the expected type: `IfcInteger.Ifc2x3` for the integer factory, and `IfcInventory.Ifc2x3.Instance` for the inventory factory. Second, a reflection check over every factory type should assert that `a()` cannot be overridden. That means `IsVirtual` is false, or, where the method implements an interface and the runtime reports it as virtual, `IsFinal` is true. That guards against the modifier being reintroduced in any of the groups.